An Abort request today cannot say which terminal it is meant for. The abort parameters carry destination fields: terminal serial number, service id, LAN IP and port, serial port, and Bluetooth MAC. None of them reach the library, so an abort may go to the wrong device or nowhere when several terminals are reachable. An abort should honour whichever of these destination fields the caller fills in.

The Abort setup fills the native handle from _param. It sets orgTransactionReference only when that is present, then always sets transactionSuccess, and stops there. The destination fields on the parameter object (destSN, destServiceId, destIp, destPort, destSerialPort, destBtMac) are never passed on, even though other managers such as RetailerSettingManager already expose per-destination setters. I need to declare Abort_terminal, Abort_serviceDestination, Abort_serviceIdSNDestination, Abort_terminalOnLan, Abort_terminalOnUsb, Abort_terminalOnUart and Abort_terminalOnBluetooth in the DLL import class and call them from here. Unlike some existing bool-returning imports, these return void.

Each call follows the existing pattern of skipping a field unless it is non-null and non-empty. Pairs need both halves present: the serial-number-plus-service-id form needs both, and the LAN form needs both IP and port. A lone serial number or a lone service id still gets its single-field call. One serial-port string feeds both the USB and UART setters, because the parameter object has no separate transport selector. I'm assuming the library takes whichever applies, but that precedence still needs a look in the native docs. Tests should check that empty or missing fields trigger no destination call, that partial pairs are skipped, and that a fully specified destination reaches each matching setter.